The quick-pick forms handle clicks with btn1_Click and btn2_Click, and name the buttons _this, _this2 and IDS. These names say nothing about what each button does. One button picks a saved record and the other deletes it. A reader has to trace the event wiring to tell them apart.

Please rename the handlers and the button variables so each name shows its role, "seç" for pick and "sil" for delete. Do this in this form and in the expense-entry form, which uses the same pattern. Also remove any clutter that adds nothing.

Behaviour must not change. The same records are picked, deleted and hidden.

Here is what the form does now. It loops over the saved records and builds two buttons per row. The first spans the width and is captioned "KODU|UNVAN". The second is a narrow "SİL" button. Both carry the record's REF in Tag. The wide button is wired to btn1_Click and the narrow one to btn2_Click. btn1_Click reads the Tag into _ID, splits the caption on '|' into _Kodu and _Aciklama, and closes the form. btn2_Click asks for confirmation and deletes the OZEL row by REF, TYP and PLAKA. It then hides every control whose Tag matches. The locals are called _this and _this2 in the loop and _this again in the delete handler. Nothing in any of these names separates "pick" from "delete".

The problem is readability, not a fault. A maintainer reading btn2_Click has to scroll back to the constructor to learn it is the delete path. Reusing _this as a name reads like a reference to the form, and it is not. I want the names to carry the meaning. btnSec and btnSec_Click mark the pick button and its handler. btnSil and btnSil_Click mark the delete button and its handler, matching the "SİL" caption. Inside the delete handler, the button cast from sender also becomes btnSil. The loop's btnSil is local to the constructor loop, so the two names cannot collide.

In btnSec_Click, each Split('|')[n] result is already a string, so the trailing .ToString() does nothing. I am dropping it. The indexing stays the same, so the values assigned to _Kodu and _Aciklama are unchanged. I am deliberately not changing how the caption is built or parsed, how the delete query is formed, or how controls are matched for hiding. This pass is a pure rename, so it should be reviewable at a glance.

The expense-entry form in the MasrafEkle namespace follows the same pattern. It has private btn1_Click and btn2_Click handlers and a delete-side local named IDS. Several buton and buton2 instances are wired with +=. I am renaming those handlers to btnSec_Click and btnSil_Click as well, and IDS to btnSil. I am also updating every += subscription, including the fixed buttons that use the pick handler. Its delete still runs its own String.Format query by ID, unchanged. I still need to check whether any designer file or other code subscribes to the old handler names. A missed reference would fail at compile time, so the build is the first check.

Edge cases are limited because the logic is identical. The handlers keep their signatures, so += new EventHandler(...) and the method-group form both still bind. The comments next to the split and the hide loop describe behaviour that is unchanged, so they can stay as they are. I will check that no comment still mentions the old names.

For testing, I will open the form with a few saved records and click a pick button. _ID, _Kodu and _Aciklama should come back with the same values as before, and the form should close. I will then click a SİL button and confirm. The matching OZEL row should be gone, and both buttons of that row should be hidden while the other rows stay visible. Choosing No should leave everything in place. On the expense form, a pick should fill the description and select the amount, and a delete should remove the row and hide its pair.